In the mana forge screen, the detail badges only refresh when the screen has no mana color icons at all, so in the normal layout they keep showing a stale count of selected core effects. Separately, after a forge mutation succeeds, a response without an item list wipes the player's cached inventory. Badges should always reflect the current selection, and a sparse response should leave the inventory as it was.

In the mana color icon refresh, `RefreshDetailBadges(GetActiveSelectedManaCoreEffectBases().Count)` is only called inside the early-return branch, which is reached when `manaColorIconRoots` is null or empty and `manaColorIconImage` is also null. Whenever icons exist, the method continues and, as far as I can tell, never updates the badges there, so they lag behind the selection. I'll make the call right after the icon image setup and before the roots check, so every path, including that early return, refreshes the badges once. Simply adding another call later would be easy to miss on future early returns. I still need to confirm that nothing further down calls it again and doubles the work.

In the mutation success handler, a null wrapper, response, data, list, or items currently makes us call `AxieSessionHelper.SetAccountItemsList` with a new empty list, which erases the cached items. I'll only set the list when `items` is non-null and otherwise keep the current cache. The pending state reset, `EndInlineRequest`, and `RefreshUi` still run either way. Tests should check that badges update when icon roots are present, and that a success response missing items leaves the account items unchanged.